The form tests drive controls by calling their protected event methods through reflection, and each test file does this in its own way. One looks up OnClick on the control's runtime type. Another repeats the flags and a lookup on Control inline for the mouse-down and mouse-up events. Tests of the three counter fields also repeat the same three assertions again and again. I want one shared way to raise a control's protected event, used by every test file, and a single compact check of the three counters. This keeps the tests short, consistent and easier to extend.

Today `Press` in `MainTests` finds each named control and calls `ctl.GetType().GetMethod("OnClick", Instance Or NonPublic)`, then invokes it with `EventArgs.Empty`. The key-press test in `CalcKeyTests` builds its own `BindingFlags` local. It looks up `OnMouseDown` and `OnMouseUp` on `GetType(Control)` and invokes them on the `Key5` picture box with a left-button `MouseEventArgs`. So there are two copies of the same reflection idiom, and they differ in which type they search.

I'll add one shared helper, `Raise`, that takes a control, a method name and the event args. It always resolves the method on `GetType(Control)`. Looking it up on `Control` is the steadier choice. The protected `On*` methods are declared there, so the lookup does not depend on what the runtime type declares or overloads. Invoking that `MethodInfo` on the instance should still dispatch to any override, because the methods are virtual. `Press` then shrinks to a loop over `Raise(..., "OnClick", EventArgs.Empty)`. The calc-key test calls `MainTests.Raise` for down and up and drops its flags local. I make `Raise` `Friend Shared`, like `Find` and `Press`, so the other test class can reach it.

The other option is to keep `GetType()` on the instance, as `Press` does now. That works for `OnClick` on these controls. But a derived type that adds an overload with the same name could make the lookup ambiguous, and the mouse test already chose `Control`. Standardising on `Control` matches the more robust of the two existing forms. One edge case: `Raise` assumes the name exists on `Control`. A misspelt name would give a null `MethodInfo` and a `NullReferenceException`, not a clear message. That is acceptable in test code, where the failure still points at the call.

For the counters, I'll add a private `Counts` function that returns `TotalCnt`, `BigCnt` and `RegCnt` text as a string array, in that order. The three separate `Assert.Equal` calls in the entry, the four-digit-limit and the clear-big tests become one array comparison. A mismatch then reports all three values at once, not stopping at the first wrong field. The `lblCp` assertions stay separate, since the rate label is a different concern. Any other test that still checks the counters field by field probably deserves a look, to switch it over too.

Behaviour under test does not change. The existing tests should pin it down as before. Keypad entry then E gives 1000, 10, 4 and a rate of 1/71. Entries are capped at 9999, 999 and 999. Clearing Big leaves 1000, 0, 4 with an empty rate, even after E. The pressed image shows on mouse-down and hides on mouse-up. If all of these pass through the new helper, the refactor is sound.